Sorting or joining a record batch on a column of most primitive Arrow types does not work today. Only a few column kinds can be compared row against row, so an Int32 id column, a Double value column, smaller signed or unsigned integers, floats, booleans and Date64 columns cannot be used as sort keys or join conditions. Common tables have exactly these columns, so sorting by an int id or joining on a double relation such as greater-than should work. Each type should compare in its natural order, and null booleans and dates should not throw.

The extension class already has a row-against-row CompareTo for a few array types: a fixed-width one that compares Values[i] with Values[j], BinaryArray with byte-wise lexicographic order, and Date32Array, where a null date becomes the default value so it compares equal to the default date instead of failing. Sort and join probably pick the overload that matches the column's concrete type. When there is no overload for a type, such as Int32Array or DoubleArray, that column probably cannot be compared at all. That would explain why an ordinary int or double key fails.

I add one overload per missing type and copy the existing patterns rather than writing a generic or boxed comparer. For Int32, Int16, Int8, UInt32, UInt16, UInt8, Float and Double, Values is a span of the primitive, and its CompareTo gives the natural order with no allocation. Unsigned types compare as unsigned. Float and double follow .NET CompareTo, so NaN sorts below every other value and equals itself. That gives a total order, which the sort needs. BooleanArray has no Values span, so I go through GetValue and GetValueOrDefault: false sorts before true, and a null counts as false. Date64Array gets the same treatment as Date32Array, with a null reading as the default date. The numeric overloads read the raw slot and ignore validity, exactly like the existing fixed-width overload. Null ordering for those types is therefore whatever sits in the buffer. I keep that behaviour unchanged in this change.

The hash dispatch also has to cover these types, or a join that buckets by hash collapses everything to 0. That is changing alongside this. The tests should cover the following:
- Sorting by an Int32 column ascending and then a Double column descending puts tied ids in the right order.
- Sorting by a string column works, and so does sorting input that is already sorted.
- Inner, left-outer and full-outer joins on an Int32 key return the expected row counts.
- A GreaterThan join on doubles keeps only the rows whose value is larger.